When two transaction reports are built at the same time, the page header can be drawn into the wrong PDF. The header drawn at the start of each page should always go into the report that is actually being built, whatever other reports are in progress.

Today the constructor stores the result of PdfWriter.GetInstance in the static field pdfWrite, and every new instance overwrites it. The nested page event class's OnStartPage ignores the writer iTextSharp hands it and calls PDFBase.RenderHeader(document, pdfWrite) with the static one. So if a second report is constructed before the first one finishes, the first report's headers are rendered through the second report's writer, onto the wrong document.

The smallest fix is to pass OnStartPage's own writer parameter to RenderHeader. That parameter is always the writer for the document whose page is starting. I'm leaving the static field for now because the constructor still assigns it, and other code may read it; that needs a look. Both comments need rewording to match. A test should build two reports with interleaved page starts and check that each PDF carries only its own headers.